The file helper class in DalneZa fails whenever a file it reads is read-only, or is already open elsewhere in a way that allows reading but not writing. Reading file contents into base64 throws in these cases. Reading a bitmap's dimensions leaves the image file locked, so later moves, deletes or overwrites fail. One routine can also report success after an exception. Reads should work on read-only and shared files, should not leave files locked, and failures should be reported as failures.

Three places open files with `new FileStream(path, FileMode.Open)`: the two loops that build `fileRecord` entries (size, then base64 content in `fileRecord[3]`) and the single-file routine that fills `strReturn`. Without an explicit access argument, FileStream asks for read/write access. It throws on read-only files, and on files another process holds open for reading only. These paths only read, so passing `FileAccess.Read` is the smallest fix that matches intent. I considered `File.ReadAllBytes`, which the code almost invites, but it would change more than needed. I'm not touching `FileShare` either. Those streams also never appear to be closed in the lines I'm working from. That is worth a separate look, but I'm keeping this change narrow.

The bitmap routine creates `new Bitmap(strBitmapFullName)` just to read `Width` and `Height`. GDI+ keeps the file locked until the Bitmap is disposed, so I dispose it once the dimensions are stored. A `using` block would also cover the exception path. Plain `Dispose()` after the reads is the minimal version.

In the routine near the end, the catch block logs through `cErr.SaveErrLog` but leaves `blnReturn` as it was before the throw, which may already be true. Setting it to false in the catch makes the return value honest.

Tests should check three things: reading the base64 content of a read-only file succeeds, an image file can be deleted right after its size is queried, and the last routine returns false when it throws.